Disposing a SoCallbackAction leaves its callback holders registered with PanReferenceManager. The action's dispose path is meant to release every pre-, post-, triangle, line-segment and point callback holder in its maps, but none of those holders is ever released, so their weak-reference entries are never removed and accumulate for every action created and disposed. Disposing an action should release each holder's registration exactly once. A holder that is released more than once should not touch the reference manager again, so repeated or overlapping dispose calls stay harmless.

Each of the five holder classes, from PreCallbackInternalStruct through PointCallbackInternalStruct, registers itself in its constructor with PanReferenceManager.AllocWeakReference(this). Each has a protected DisposeInternal(bool) that calls PanReferenceManager.RemoveWeakReference(this) when m_hasDispose is false. Nothing ever sets m_hasDispose, so that guard does nothing, and the only way in is a protected method. The holders expose no public way to undo their registration.

The owner's DisposeInternal walks each map under a lock on PanReferenceManager.Instance. On the managed path it casts each holder to IDisposable. None of these classes implements IDisposable, so the cast yields null every time and the loops dispose nothing. That is the cause: the owner is already written for disposable holders, and the holders never became disposable. Every weak reference they allocate outlives the action.

The simplest fix that fits the existing owner code is to make each holder implement IDisposable. Its public Dispose calls DisposeInternal(true) and then sets m_hasDispose to true. I considered having the owner call DisposeInternal directly, but it is protected, and the owner already expects IDisposable. Widening access would also skip the idempotence the flag is meant to give. I also considered raising the flag inside DisposeInternal itself. I keep it in Dispose instead, so the protected method keeps its current contract for anything that overrides or calls it. DisposeInternal checks the flag before doing any work, so setting it afterwards in Dispose still means a second Dispose skips RemoveWeakReference. I also rewrite the m_hasDispose and DisposeInternal comments in the first holder so they state that the flag is now raised, and I update the owner's comment so it no longer says the loops dispose nothing.

On edge cases: a second Dispose on the same holder does no further work. A direct call to DisposeInternal without going through Dispose still leaves the flag down, so repeated direct calls behave as before. The owner disposes holders while holding the lock on PanReferenceManager.Instance. If RemoveWeakReference takes that same lock, Monitor locks are reentrant on the same thread, so I expect no deadlock, but I still need to check how RemoveWeakReference locks. Dispose is not thread-safe against concurrent callers, because the check and the flag write are separate steps. Within the owner's locked loop that should not matter.

Nothing else in this file has to change. The five classes repeat the same pattern, so each gets the same Dispose. I should check that nothing else constructs these holders and relies on the weak reference staying alive after the owning action is disposed. Native code reaches the holders through their WeakReference handles, so any callback still in flight after disposal would now fail to resolve. That is the intended lifetime, but it is worth confirming that disposal does not happen during a traversal.

A test should create an action, install one callback of each kind, and record the reference manager's state. It should then dispose the action and assert that every holder's weak reference is gone. A second test should call Dispose twice on a single holder and assert that RemoveWeakReference runs only once, or at least that the second call leaves the manager unchanged and does not throw.